The test classes each keep private copies of the same small helpers: a vector closeness assertion and a mouse move/press/run-one-frame step. Scene builders likewise each carry their own box-collider maker. These copies can drift apart. They should live in one shared place that every test uses.

MatchPlayTests defines its own Near, which checks a vector distance with a 0.01 tolerance, and its own Mouse, which sets the mouse position, optionally presses or releases button 0, and runs one frame. OldMatchTests has an identical Mouse. ComponentTests has a Near too, but it uses a strict "<" and a different message. The scene code has both OldBox and TutoBox, which differ only in the parent and the trigger flag. I want a single copy of each. Near and Mouse go into the static Kit class, and the callers import them with "using static Kit". One Box in Scenes takes optional trigger and tag arguments.

Merging Near onto "<=" makes ComponentTests slightly looser at exactly the tolerance. That shouldn't matter, but its call sites still need a look. Mouse and Near keep the names of the private copies in the classes that used to define them, and those copies would hide the imported ones, so removing the private copies makes the callers use Kit's. No new tests are needed. The existing match, old-match and component suites should still pass unchanged, which confirms the shared helpers behave the same.